GUI layout strings are written and read using the machine's culture. On a machine whose culture uses a decimal comma, floats are saved as "1,5" and then read back wrong. Layouts should save and load the same on every culture. Tests should reproduce this on a German-style culture.

Today the editor save paths in button_s, restore_text_s and gui_hp_s turn floats into text with plain concatenation or a bare ToString(). button_s's load_from_string reads them back with float.Parse and no format provider. Both follow CultureInfo.CurrentCulture, so under de-DE a size comes out as "12,5". It probably fails to parse, or parses to a different value, and the whole layout is off. I am pinning the write and parse calls for sizes, offsets and colour channels to InvariantCulture. The enum names, font size and booleans are written as text and are not culture-sensitive, so I leave them alone.

The test helper class needs a way to run play steps under a comma culture. I add an InGerman wrapper that switches CurrentCulture to de-DE and always restores the previous culture in a finally block. That way a failing step does not leak the culture into later tests. A test should save and reload a layout inside InGerman and check that fractional offsets and colours come back unchanged.